Toolbox controls found by scanning the product folders have no declared position in the toolbox, so they currently all land in the same slot and their placement is undefined. They should appear after every control that asks for a specific position, in the order they are discovered. Then the toolbox stays predictable and the ordered controls keep their places at the front.

AddControl takes a toolboxOrder and hands it straight on. The new discovery path in LoadProductType has no order to give for a [ToolboxName] class, so it passes Int32.MaxValue as "no preference". With today's code every discovered control would get that same value, so their relative order depends on whatever the toolbox does with ties. I want "automatic" to mean after the explicitly ordered controls, kept in the order they are found. So in AddControl I map Int32.MaxValue to Int32.MaxValue / 2 plus a counter, _automaticToolboxOrder, which increments on each use. Doing it inside AddControl rather than in the scan keeps the meaning in one place for any caller that passes MaxValue. Starting at half of MaxValue leaves plenty of room above any real explicit order, and the counter can't realistically overflow. The counter advances even if the control later fails to load, which only leaves gaps.

The using block also loses directives that no longer resolve (People, AccessControl, MasterControlPanelManager, TeltaNexControlLibrary, FirmwareUpdate). A test should check that two automatic controls keep their discovery order and sort after an explicitly ordered one.